The event tests take far too long to run, and that slows every run of the suite. The battle test fights on until the whole battle clock runs down, even though kills and deaths are settled long before that. The stored-goal test walks through four event types when only one of them, the race, behaves differently from the rest. I want these tests to finish quickly while still checking what matters. The battle should still end, and its score should still become battle XP. The race goal should still be read in its first value and step back after a loss.

Right now the battle test waits for at least one kill and one death. Then, with a budget of 9000, it keeps calling Fight until `battle.enabled` goes false. On every step it recomputes `below`, the number of entries in `Events.playerRanks` that rank past `Events.ranking`. Only after that does it release Fire1 and call Stop. So most of the test is spent fighting out the rest of the battle, and the outcome it checks was already fixed at that point.

I'll reorder it. Release Fire1 and call Stop first, so nothing more can change the kills, deaths or score. Then set `battle.timeLeft` to 0.1f and wait, with a budget of 100, for the battle to disable itself, recording `below` on each step. This still goes through the game's own end-of-battle path, so the check that `battleXP` matches the truncated score stays meaningful. I considered calling the battle's stop directly instead, but that could skip whatever the timer expiry triggers. Shortening the clock keeps the real route. One thing to watch is that `below` has to be captured before the battle disables. The Until callback does that each frame, the same way the old loop did.

The stored-goal test loops over Collect, Stunt, Race and FindTheGap. For each one it announces, warms up, checks the EventText label and forces a stop. A forced stop with no score counts as a loss, and the test then checks the stepped-back PlayerPref. The race is the only case whose goal is a time, so its step runs the other way, and it is the one worth keeping. I'll narrow the test to the race and rename it to match. It keeps the "EVENTINFO_RACE_SP1 2:00" label check and the expectation that `eventSPEvent_Race` becomes 135 after the loss. The extra frames the loop ran between cases are no longer needed. The positive-step cases are probably covered by other event tests, and I should confirm that before dropping them.

The `System.IO` using looks unused here, so I'll remove it. I'll check that nothing in the file still relies on it. The sibling test files get similar trimming. The tests should still pin the battle ending on its own, the score-to-XP match, the rank count, the race label, the stored race value after a loss, and an empty `Host.Exceptions`.